When DeleteChild is called with null, it should clear every child of the element. Today it stops after the first branch, here the short-name fragments, so VariationPoint and any later children are left in place. Deleting everything must actually remove all children.

In this DeleteChild override, the short-name fragment branch matches either null or a fragment contained in ShortNameFragments. It calls ShortNameFragments.DeleteChild and then returns right away. The comment says that on purpose a null argument clears only the fragments, so the VariationPoint check and anything after it never run for null. That goes against the convention the later branches follow, where null means "every child". The early return is right for a specific object, which can sit in only one slot. For null it is wrong, because every slot has to be visited.

The smallest fix is to return only when objectToBeDeleted is non-null and to reword the comment so it says a null argument runs every branch, with only the last one returning. Removing the return outright is not an option, because then deleting a fragment would needlessly go on through the other checks. The same early-return pattern shows up in many sibling implementations, including Label/AnnotationText, CyclicTiming, CompuScales and ChoiceItems. Those need the same guard, and the `else if` chains need to become plain `if`s. A test should call DeleteChild(null) and check that ShortNameFragments is empty and VariationPoint is null. It should also check that deleting a single fragment leaves VariationPoint alone.